In the test scene, the inventory tab prefab fades the whole tab when it is unselected. A faded tab can't be clicked, so the player cannot switch to another inventory tab. Only the selected-tab highlight should fade, and every tab should stay clickable.

Right now the tab prefab is built from one RectTransform that carries InventoryTabUI, Image and TransitionalObject together. tabUI.transition points at the tab's own TransitionalObject, so when a tab is deselected its transition drives the tab object itself. Probably the object ends up hidden or non-interactive, which leaves unselected tabs unclickable. I could change how InventoryTabUI uses its transition, but the prefab wiring is the cause. The fix is to move the TransitionalObject onto a separate child, "Highlight", parented to the tab and started inactive, the same way the icon is already a child.

Because the highlight starts inactive, only the selected tab should show it. I still need to check that the tab's selection code activates the transition object and does not assume it sits on the tab. Tests should open the inventory, click a second tab and confirm that the selection moves and the contents change. They should also confirm that all tabs stay active.